The character request's abilities array currently puts each ability's unmodified score in a field called `baseScore`. The client and other consumers expect that field to be named `base`, so the base value never shows up where it should. Rename the field so the shape matches what consumers read.

Inside CharacterRequests, the abilities array is built from AbilityNames in STR, DEX, CON, INT, WIS, CHA order. Each entry is an anonymous object with `name`, `score` (from AbilityScore with effects), `baseScore` (from AbilityScore with includeEffects: false) and `mod`. It serializes the property name as written, so consumers get `baseScore`. What they want is `base`. Since `base` is a C# keyword, I need the verbatim form `@base` in the anonymous type. The serializer should then emit it as `base`, though I still need to check what naming policy is configured. I'm not adding a DTO or serializer attribute, because the other fields are plain anonymous members too, and one escaped identifier keeps everything consistent.

Everything else stays the same. The values for score, mod, hp and maxHp don't change. I still need to look for any other code that reads `baseScore`, whether server-side or in client scripts, and update it to match. A test should serialize a character response and assert that every ability entry has a `base` key and no `baseScore` key. It should also check that the value equals the unmodified score, and that it differs from `score` when an effect is active.